The camera code names several values as "time" or "duration" when they are really rates. The fast-zoom constant and the `ZoomToObject` parameter are called animation time, but the value is subtracted from the field of view per second. The depth-of-field fade keeps a per-second rate in a local called `animTime`. Comments have to warn callers that these are rates, not durations. `SetCameraFov` also hardcodes 60 as its default instead of using the standard-FOV constant. Please make the names say what the values mean, so that callers stop passing durations by mistake. Behaviour must not change.

Today `ZoomToObject` takes a parameter named `animationTime` with a default of `cCameraFastZoomAnimationTime` (40). That parameter goes to `ProcessCameraZoomToObject`. There it is used as `_camFov -= Time.deltaTime * animationTime` on each frame of the loop, so it is degrees of FOV per second, not seconds. A summary comment on `ZoomToObject` exists only to say this. The blur fade coroutine does the same with `animTime = 2f`. It multiplies elapsed time by that value to get `lerpDelta`, and its comment says that 2 per second makes the fade last 0.5 s. Both names invite a caller to pass a duration. A bigger "time" value would then make the zoom faster, not slower.

The cause is only naming, so I rename and leave the maths alone. The constant becomes `cCameraFastZoomSpeed`. The parameter becomes `zoomSpeed` in both `ZoomToObject` and `ProcessCameraZoomToObject`. The local becomes `fadeRate`. I could turn these into true durations by dividing by the time, but that changes how callers' numbers are read. It would also interact with the zoom loop, which ends on a viewport threshold and not after a fixed span, so a duration would not even be meaningful there. Renaming keeps every value and every call site's behaviour the same. Once the names carry the meaning, the warning comment on `ZoomToObject` is redundant and I drop it. The fade comment keeps its useful half about the 0.5 s result.

At the same time I replace the literal 60 default in `SetCameraFov` with `cCameraZoomStandartFov`, which is already 60. The default value stays the same, and the two can no longer drift apart.

The other `cCameraZoomAnimationTime` (0.5f) appears to be a real duration, so I leave it as it is. I should check how the other FOV coroutine uses it before assuming that. C# named arguments matter here. Any caller writing `animationTime:` on `ZoomToObject` would stop compiling after the rename. I need to search the project for such calls and update them to `zoomSpeed:`. Positional callers are unaffected.

There is no runtime change to test. A compile of the whole project confirms that no named-argument callers are broken. If there are play-mode tests, one could pin down that `ZoomToObject` with the default speed still reduces `_camFov` by about 40 degrees per second. A second check is that the blur reaches its end value after roughly 0.5 s. Both are guards that the rename did not alter any numbers.